The frequency-scan measurement code has comments that point at internal bug-tracker numbers, such as "Bug fix #8485". Those numbers mean nothing to anyone reading the source without tracker access. The comments should explain the code on their own terms, or be removed where they add nothing.

In the index search over `_traceX.Value`, three branches each start with "// Bug fix #8485". They are the branch where `val` is above the value at `centerIndex`, the one where it is below, and the exact-match branch. The code itself checks for exact matches at `topIndex`, `startIndex` or `centerIndex`. The nearby comments already say what each check does, for example "Found exact top match". In the last branch they also explain why it returns `centerIndex` rather than the bottom index when N is even. So the ticket tag adds nothing, and I am dropping it rather than rewording it. The explanatory comments stay as they are.

This is comment-only work, so behaviour, comparisons and return values stay the same. Existing index-search tests should pass unchanged, and no new test is needed. The same cleanup has already been made in the other scan files. There, SA-7827, Bug 12119/12107, Bug#31697 and Bug#22616 have become plain wording or been removed.